Clean up the CSV export code for talk and event data. It carries leftovers: a scene-wide search for SubTalk objects whose result is never used, a one-element array joined back into the same string, and a misleading loop variable. The exported rows must stay byte-for-byte the same.

The talk exporter gathers every MyTalkCommands, including inactive ones, and walks each command's subs. It also gathers every SubTalk object in the scene into subTalks, but nothing reads that array, so it only costs an extra scene search. Each SubTalk row is built by createLine, put into a one-element string array, and passed through String.Join with a comma. Joining a single element returns it unchanged, so the array and the join do nothing. I'll add the createLine result straight to exportLine. The output is identical, and the no-op wrapper is gone.

The event exporter has the same pattern. It has an unused subTalks search and a line array that is built and never read. Its loop variable is called subTalk even though it holds an EventScriptableObject, so I'll rename it to eventScriptableObject and keep the null skip. A test should export a scene with several sub talks and events and check that the label row and every data row match the current output exactly.